The point-table form's code is hard to follow. Its closing validation, cell-edit handler, CSV import and CSV export all use throwaway local names such as array, array2, array3, array4, num, num2 through num5, and text. Because of that, the duplicate-coordinate check, the comb sort and the CSV row mapping are difficult to read or review safely. I'd like these locals, and the comments that mention them, to use names that say what they hold. Nothing visible to users should change: the messages, validation results, sort order, CSV handling and redraw decisions must stay exactly as they are.

When the form closes with OK, it collects every row that has both PointX and PointY into three parallel arrays. Those arrays hold the grid row index, the X value and the Y value. It then comb-sorts a fourth index array by X, then by Y, with a 1E-10 tolerance. A single pass over neighbouring entries reports the first duplicate pair, and if none is found the points are written back into PNO, PXX and PYY at their own row index. Right now those arrays are array, array2, array3 and array4. The count is num, the gap is num2, the comparison partner is num3, the swap temporary is num4 and the trailing neighbour is num5. You have to trace every use of a name to learn what it is, and that is where mistakes happen.

I'll give them names that describe their role. The row indices become rowNo, the coordinates px and py, the sort permutation order, and the count cnt. The shrinking gap becomes gap, the partner index ij, the swap temporary w, and the trailing neighbour prev. The cell-edit handler gets the same treatment: the formatted value becomes val, and the two scroll offsets become hVal and vVal. In btnCsvIn_Click, array becomes xy, the line counter becomes cnt, the read line becomes line, and the split result becomes fields. In btnCsvOut_Click I only rename text to path, because it holds the data file path without its extension. The num there is reused for two different LastIndexOf results, so it has no single better name, and I leave it alone.

I considered going further. I could swap the hand-written comb sort for Array.Sort with a comparer, or collapse the parallel arrays into one list of tuples. I'm not doing that. The sort's tolerance-based comparison is not a strict ordering, so a library sort could order near-equal points differently. That in turn could change which duplicate pair is reported and which row receives the cursor. A rename keeps the behaviour the same and keeps the review simple.

The only non-rename detail is in the gap calculation. I'm dropping the explicit (double) cast on the gap before dividing by 1.3. An int divided by a double is still done in floating point, and the result is truncated back to int as before, so the gap sequence does not change. That includes the rule that bumps a gap of 9 or 10 to 11. The 1E-10 tolerances stay as they are. So do the 99999999999999.9 sentinel and its 99999999999999.0 threshold, the zero-based row numbers in the duplicate message, and the RowCount of cnt + 1.

Several comments name the old variables, so they have to change with the code. The note saying "array keeps each kept row's grid index" and the one saying "num5 always trails i by one" need the new names, or they will point at names that no longer exist. These are all locals, so nothing outside these methods should be affected. It's still worth a quick build to confirm that no new name clashes with a field in the partial class, such as a member called xy or cnt.

Testing should confirm that nothing changed. Two rows with the same X and Y, within 1E-10, should still block OK with the same message and the same zero-based row numbers, and the cursor should still land on the later row. Rows missing X or Y should still be skipped and left as they were in PNO, PXX and PYY. A CSV containing "1,2", a blank line and "3,4" should still fill rows 0 and 2 and leave row 1 empty. A line with no comma should still produce the read-error message. Editing a cell should still reformat the value to four decimal places and choose between a repaint and disp_all(1) exactly as before.